The SEPA direct debit XML generator builds the creditor account block and each debtor account block by hand, with the same nested element writes (account element, Id, IBAN) duplicated in two places. Keeping them in sync is error-prone. I want the account blocks produced from a single shared piece of logic, with the generated XML staying exactly the same.

Right now the writer opens "CdtrAcct" for the creditor and "DbtrAcct" inside each mandate's transaction. Each one gets an "Id" child holding an "IBAN" element whose value goes through Conta, and then both elements are closed. Only the outer element name and the IBAN source differ: Info.IBANCredor for the creditor and M.IBAN for each debtor. There is already a small helper, Banco, that writes the agent block, so the file already leans toward factoring out repeated structures. I'll follow that style with a private static helper that takes the XmlWriter, the outer element name and the IBAN, and writes the two nested elements in the NS namespace. I'll keep the normalisation through Conta inside the helper so neither call site can forget it.

The risk is getting the element balance wrong. The helper has to close exactly the two elements it opens, or every element after it in the document shifts. I'm not adding new validation of empty or null IBANs, because the current code doesn't do any and the result must match. A good test generates a file with a creditor and at least two mandates and compares the output byte-for-byte with what the current code produces. It should check CdtrAcct/Id/IBAN and every DbtrAcct/Id/IBAN, including the normalised IBAN values.